Two problems show up in the game's prefabs. First, the ambient particles belong to the scene and not to the environment's backdrop. When a portal switches worlds, the old world's particles stay on screen and the new world does not get its own. Particles should come and go with their backdrop.

Second, the CoinBoost badge should be on sale. It should cost its normal 300 coins unless the sponsor makes it free. A new player without the sponsor cannot afford it.

Right now the scene setup builds a single AmbientParticlesRig on the main camera object. It carries a BParticlesTiler and a BParallaxWithCamMovement with XDeltaScalar 0.4. The rig lives as long as the scene does. The backdrop prefab already groups what belongs to an environment: its own parallax, Lights with a blinker, and Decor. So I am moving the rig into the backdrop prefab with the same components and the same 0.4 scalar, and removing it from the scene builder. Then a portal swap destroys the old particles along with the old backdrop, and the new backdrop brings its own. I choose this over having the tiler re-fill itself on an environment change because it uses the lifecycle the backdrop already has.

Other code that looks for the rig at camera level has to change. The watcher now needs to find the tiler inside the backdrop. Because the particles are laid a frame after the backdrop appears, it should skip a backdrop whose tiler has no children yet. The world test should find the rig under the backdrop. After a portal it should check that the old environment's particles are gone and that the new backdrop holds 9 of its own particle clones.

For the sale, the item helper gets an optional discounted cost with a default of 0. Only CoinBoost passes 150, and that value goes into DiscountedCoinCost. A test should pin both cases. Without the sponsor, CoinBoost lists at 300 and cannot be bought. With the sponsor, it shows as FREE, and buying it sets the boost while the coin count stays at 0.